The unit test class currently goes beyond units moving on the graph and the player's selection and world taps. It also checks the UnitController's by-type query helpers directly: counts, first unit, first building, and the forgetting of destroyed units. The suite is being narrowed across several files to the behaviour players actually reach. This class should cover only movement, selection and world taps, and its summary should say so, so that the tests stay focused and keep their scope clearly described.

Today the class has a test, QueriesByTypeCountShownUnitsAndForgetDestroyedOnes, that builds an owner and several units: two research ships, a helicopter and an oil-rig Building. It adds them, with one ship added twice, and hides one ship to stand for a unit replaced by its upgrade. It then asserts on GetAllUnits, GetNumberOfUnits, GetFirstUnit, GetFirstBuilding and GetNumberOfBuildings. After destroying a ship and stepping the engine, it expects allUnits to hold 4 entries. These are calls made straight into the controller's lookup helpers rather than behaviour reached through selection or taps. The class summary lists "queries by type" as part of its scope for that reason.

The same trimming is happening in other test classes: the education task view, the map graph and biome stages, terrain load progress, and the server's full-room rule. So I am dropping this test outright rather than rewriting it through another path. Keeping a reduced version would leave the scope question open. I am also editing the summary so it names only movement, selection and world taps.

I need to accept what stops being pinned. The hidden-but-not-removed upgrade case, the duplicate Add, and the pruning of destroyed units will no longer be checked here. I should look at whether any other test still covers them. I also need to check whether helpers used only by this test, probably the NewUnit<Building> form, become unused in the file. The remaining selection test, which expects the log "a+", "a-", "b+", "b-", stays as is, and the class should still build and pass.